Cancelling a bill refund (mode "D") marks the refund master as cancelled, but the refund's detail lines often stay uncancelled. The cancel screen's grid does not carry the detail line counter, so the detail update matches nothing. A cancelled refund should have all of its detail lines cancelled too, so master and detail never disagree.

In the "D" branch, the master update sets rfc_cancel, the remarks, the cancelling user and the cancel date on refund_mast. If no row changes, the method returns an empty string. Then, for each BillRefundDto in details, it updates refund_detl by rfc_slno together with rpc_cnt. The page's grid holds no rpc_cnt, so row.RPC_CNT probably arrives empty or default. The WHERE clause then matches no detail rows, and the update fails silently, because nobody checks Execute's count in the loop. The master ends up cancelled while its details stay live.

I could thread rpc_cnt through the page, but the grid is not built to carry it. On this screen a row really stands for the whole refund anyway. So I will drop the rpc_cnt condition and key the detail update on rfc_slno alone, which cancels every detail line of that refund. I will note in a comment that the grid has no rpc_cnt. If the same refund appears in several rows, the update simply repeats with that row's RFC_CANCEL value. That is harmless as long as the rows agree, which is worth checking. The app_log insert stays as it is. A test should cancel a refund that has several detail lines, pass DTOs with no RPC_CNT, and assert that every refund_detl row for that rfc_slno carries the cancel flag. It should also assert that other refunds' details are untouched.